When the service call behind `ProgramLogin` fails with a communication problem such as a timeout, the method still returns 0, the success code. Callers then believe the login worked. The failure should return a non-zero result, with the error text still filled in.

In `KNmIfacs`, the specific exception handler that sits before the general `catch (Exception e)` sets `p_data_out` to 0 and `p_txtError` to the exception message, then returns 0. That is probably the path `ProgramLogin` takes when the call through `com` times out. Returning 0 makes it look the same as a successful login, so the error text and the zeroed `p_data_out` are the only clues, and callers that check only the return code miss it. The fix is to return -1 there and keep the message.

I could drop that handler and let the general catch take over. Keeping it is narrower, though, and I still need to check what the general catch returns and whether other methods have the same swallowed-failure pattern.

To test it, I read the private `com` field through reflection and cast it to `IContextChannel`. I set its `OperationTimeout` to one tick on the same instance, right after a successful login. The next `ProgramLogin` call should then fail, and the test asserts a non-zero return.